The friends popup tests check energy sending and friend removal on a game friend's row, but nothing checks that a game friend's row can open that friend's profile. A test should confirm that tapping the row's info button shows the friend's name, level and friend menu, and requests the user's info.

Today the test scene builds the game friend row prefab for ZpContentsFriendGame with only the energy button and the remove-friend button wired to their handlers. The row's info button therefore has no handler in the test scene, and no test can press it. I bind "FriendInfoBtn" to "PressButton_FriendInfo" in that same Row call rather than building a separate prefab, so the row stays as it is and just gains the click. Other files probably need changes as well, such as the profile prefab or the packet handling, and I still need to check them.

The test opens the friends popup and drives two clicks: the game friends tab, then the info button. It waits up to 300 for a ZpLobby_Profile to exist. It then asserts that the profile's name label reads "Ann" and its level label reads "Lv.8", that m_FriendMenu is active and m_UnFriendMenu is not, that the log contains a CMD_PacketCSRqGetUserInfo request, and that the log has no exception.